The view models are full of explicit upcasts to ModelBase, such as ((ModelBase)_deposit).IsRelevant(...), that add noise to every visibility property. The visibility getters in this deposit view model should call IsRelevant directly on the model, keeping the same behaviour with less clutter.

AmountVisible and SourceOfDepositVisible each cast _deposit to ModelBase before calling IsRelevant with the property name taken from StringFrom.Expr. The cast looks redundant. The same pattern runs through the other view models, for example in the loan-data visibility getters and the base constructor call in MortgageViewModel. I plan to remove the cast and call _deposit.IsRelevant(...) directly.

This only holds if _deposit's static type derives from ModelBase and no hiding member named IsRelevant, with a different meaning, is declared on the derived type. Such a member would change which method binds, so I still need to check the deposit type for one. If none exists, the call binds to the same method and behaviour is unchanged. A build, plus a quick check that the Amount and SourceOfDeposit visibility still follows relevance, should confirm it.